The menu on the login page can open the saved-logins page. When a login is saved there for the current provider and the user goes back, the login page does not offer it: there is no way to pick the new user until the login page is opened again. When a saved login is deleted there, going back still offers it. The login page should reflect the saved logins as they are now whenever the user returns to it. That way a login saved a moment ago can be used right away, and a deleted one is no longer offered.

The login page's view model does all its return handling in OnNavigatedTo. Today that method exits at once unless the navigation is a back navigation that carries a ReturnValue, meaning a menu page or a saved login picked from a pop-up. SavedUsers is probably filled only when the page first loads. So a plain return from LoginManagePage leaves the old list in place, and the "Select user" choice, which probably depends on that list, stays as it was. I could have the manage page pass back a flag saying that something changed. That would mean touching every save and delete path on that page. Reading the list again from _secureStorage.GetSaveUsers on every back navigation is simpler and cannot miss a change. I rebuild the ObservableCollection before the existing ReturnValue handling, so a chosen saved login is still applied afterwards as it is now. I guard the reload on GlobalInfo.Operator not being null, because the key for the saved logins comes from the operator, and without one there is nothing to load.

The test in SavedLoginsAndAboutTests has to follow the real path: choose Demo canteens, answer Complete, tap Next, and only then open the menu from the login page. The doc comment of OpenFromMenu now says that it works on the provider list or on LoginPage. I replace the index-based "type 2" and "type 3" commands with typing into the (User) and (Password) fields by label, so the test does not depend on field order on this screen.

The test should pin down the whole round trip. It saves novak, goes back, finds "Select user", picks novak, and sees the login succeed with "Jan Novák". Then, after a restart, it deletes the login on the manage page and goes back, and checks that the screen is "== Login ==" and that it no longer shows "Select user". This covers both the added and the removed case. The old helper that restarted and reopened the menu gets folded into this flow.